The note editor's date field does not show the note's date and time. It should read the way the short date-and-time format of the user's culture writes them. Also, the OK and Cancel buttons do not reliably sit inside the dialog. Users need to see when a note is dated and be able to reach both buttons.

The date picker's CustomFormat is set to "g". In .NET, "g" means "short date and short time" only as a standard DateTime format. A DateTimePicker custom format is a pattern of tokens, and there "g" is probably read as the era token, so the field shows something like "A.D." instead of the date. I'll build the pattern from the current culture's ShortDatePattern, a space, and its ShortTimePattern. That is how the standard "g" is composed, so the picker matches what date.ToString("g") gives in any culture.

The layout issue comes from ordering. ClientSize is assigned after Controls.AddRange. The buttons are anchored Bottom|Right, so they keep their distance from the form's edges at the size the form has when they are added. When the form is then resized to 384×271, the buttons move by the size difference. I'll set ClientSize before adding the controls, so the anchors are taken against the final size.

A test should open a NoteEditor for a note with a known date and check two things. Every control's bounds must lie within the ClientRectangle, and the picker's Text must equal date.ToString("g").